Listing banks in the back office throws NotImplementedException, so the CNAB Santander remittance and return flow and the pipeline jobs that need the bank list cannot run. It should return every registered bank, with its name and CNPJ, ordered by bank code.

Right now ObterListaBancos in the BPOBack BLL only throws NotImplementedException, and its message names the CNAB Santander and Esteira work. The sibling BLL classes I'm filling in for the same feature, such as the routine parameter lookups, query through AcessoDados.ConsultarDataSet and map each DataRow into the DML collection. I'll follow that pattern instead of opening a connection here. The query selects BCNOMEBANCO and BCCNPJ from BANCO, ordered by BCCODBANCO, and I'll update the summary to say the list comes back in code order.

Each row becomes a Banco with NomeBanco and CNPJ set through Convert.ToString and is added to Bancos. Convert.ToString turns a DBNull into an empty string, not null, which is good enough for a listing. The query takes no parameters. A test should insert a few banks out of code order and check that names and CNPJs come back sorted by code. It should also check that an empty table gives an empty collection, not an exception.